Several small helpers in the product communication class break on ordinary input. isAlphaNumeric rejects any string longer than one character. GetHexVal returns wrong values for lowercase hex digits. Constructing a product with a null connecting object throws. Writing or reading through a stream that doesn't support timeouts throws when the timeout is set. These should all work: multi-character alphanumeric strings accepted, lowercase hex parsed correctly, null connection objects tolerated, and non-timeout streams usable.

isAlphaNumeric uses the pattern ^[A-Za-z0-9]$, which anchors exactly one character, so "ABC123" fails. Adding a + quantifier makes it accept one or more characters. Empty strings stay rejected, which seems right. GetHexVal subtracts 48 for characters below ':' and 55 otherwise, which only handles digits and uppercase A–F. Lowercase 'a' (97) minus 55 gives 42 instead of 10. I add a branch: characters below 'a' still subtract 55, and anything else subtracts 87, so 'a'–'f' map to 10–15. Invalid characters still produce garbage, as they did before.

The constructor that takes conObject calls conObject.GetType() unconditionally, but the next lines already guard with if (conObject != null). So null was clearly meant to be allowed. I set _connectingObjectType to null in that case instead of throwing. Code that reads _connectingObjectType later probably needs a look for null handling.

For streams, setting WriteTimeout or ReadTimeout on a stream whose CanTimeout is false throws InvalidOperationException, and some stream types report false. I guard each timeout assignment with CanTimeout and default the saved original read timeout to 0 when it can't be read. The task-based read with readTask.Wait(readtimeout) still enforces the deadline on those streams. I prefer this to catching the exception, which would be noisier. Tests should cover isAlphaNumeric on "abc123" and "", GetHexVal on '9', 'F' and 'f', the constructor with null, and write/read against a stream that reports CanTimeout false.